When a player deselects an active bomb, the item is not always refunded. With a high VIP level and an active bomb variant other than type 0 or 1, nothing comes back. Deselecting should refund whatever the active variant consumed, and the shield should follow the same rule.

On deselecting the bomb, the code clears `ItemManager.activeBoom` and restores the unselected sprite. It adds `typeActiveBomb + 1` back to `numBoom` only when `typeActiveBomb == 1` or `vip <= 6`. The comment there says deselecting should return what the active type took, whichever variant is tapped. The condition contradicts that: for any non-zero type other than 1, a player above VIP 6 gets no refund. The shield path uses `typeActiveInvi >= 1` against `vip <= 7`. That already covers positive types, but it is worded differently.

I'll make both checks "type is not zero, or VIP is at or below the threshold". Any non-zero variant then refunds `type + 1`. Type 0 at high VIP keeps falling through as it does now, since it probably costs nothing at that level. I'm not changing the refund amounts or the VIP thresholds. For the shield, this only changes behaviour if the type can ever be negative, which still needs a look at where these types are set. A test should set VIP above 6, activate bomb type 2, deselect, and check that `numBoom` grows by 3. It should also confirm that type 0 at high VIP still leaves the count unchanged.